The direction arrow that points the player to the car to steal sits wherever it happens to be, not on the player's car, and the test only checks its heading from the arrow's own spot. The arrow should ride along with the car so it reads correctly, and the test should prove that.

Right now the play-area test takes the Arrow child of Play.Car and checks that its yaw matches the heading from the arrow's own position to "Theft Car 3". That passes even if the arrow stays put while the car moves, because the heading is measured from the arrow and not from the car. What the player needs is an arrow that stays on the car and points from it, so the check should drive the car and then look. I am keeping the arrow found as a child of the car, but its position has to match the car's rather than sit at some fixed offset.

For the test, I type "drive 10", "wait 1", "drive 0" so the car has actually moved, then assert that the arrow's position equals Play.Car's position. I also measure the heading from the car's position, within the existing 0.01 tolerance. The accident-effect check in the round-end tests gets tightened in the same spirit, so that the effect is placed near the car and not just present somewhere.